The item view model files under SelvoFen.App.Rise.Mvvm.ViewModels.Items carry long using blocks. Many of these name namespaces the code no longer touches, such as the old App.ViewModels.Items.Combine hierarchy, XtraReport PDF, BL and Exceptions. Some sit crammed on a single line. The noise hides real dependencies and ties these files to old assemblies. Trim each file to only the imports it actually uses, with no change in behaviour.

This file keeps only a handful of imports it really uses: SelvoFen.App.Services, Attributes, Entities, Entities_Lists, Entities_Lists_Light, ReactiveUI, Fody helpers, the System namespaces, Telerik, Smtp2Go.Api and SelvoFen.Strings. Everything else is a leftover. That includes SYTATRA.UI and SYTATRA.UI.Windows, the App.Interfaces and Reactive namespaces, Themes, the whole ViewModels.Items.Combine tree, BL, Exceptions, XtraReport.SelvoFen.Pdf, Classes, Services.List, Grids, the bare ViewModels namespace and SelvoFen_App_Rise_Mvvm.ViewModels.Items. Several sibling view models in the same namespace carry the same copy-pasted block, and others carry their own leftover imports, so I clean them all in one pass instead of file by file. I keep the odd single-line using layout where it remains, so the change stays about imports only.

The risk is an extension method or an unqualified type that still resolves through one of the dropped namespaces. An unused-import analysis can miss those, especially for Reactive extensions or XAML-adjacent types. I also need to watch for ambiguity: removing a namespace can change which same-named type binds. So a full build of the project is the real test, with no new errors or warnings about unresolved names. Runtime behaviour should be identical, and any view loading these view models should still open. If something breaks, I restore the one needed using rather than keep the whole block.